In the demand control pulse interface grid, opening the IOFunction dropdown does not leave the list open for the user to pick from. It should open once and stay open, showing the function list that matches the configured time synchronization method.

The handler that prepares the IOFunction column sets column.ValueList from the time synchronization setting. If TimeSynchronization is not InternalClock it uses internalClockValueList; otherwise it uses the list of the Key_Seemas2IOFunction column. It then calls PerformAction(UltraGridAction.ToggleDropdown). The comment says the grid would not show the new list otherwise. I think that is wrong. The handler runs because the user is already opening the dropdown, so the extra toggle probably closes it again. That close-up then likely triggers the existing handler that empties the list after a dropdown ends, so the user sees nothing to choose from.

I could guard the toggle with a re-entry flag. But the grid already opens the list the handler assigns, so the simpler fix is to drop the toggle and keep the list assignment as it is. The test sets up one pulse channel with IOFunction set to PowerMeter and activates that cell. It then checks that ToggleDropdown succeeds, that AfterCellListCloseUp never fires, and that the active cell still has a ValueList.